When a sprite frame is drawn flipped both horizontally and vertically, its normal map is left as it is, so lighting on that sprite comes out wrong. A combined flip should invert the normal map the same way each single flip does, so that doubly flipped sprites light correctly.

Right now the normal map fetched through GetFrameNormalMap is adjusted only when effects is exactly FlipHorizontally (red is inverted) or exactly FlipVertically (green is inverted). The comment even says only a single flip is handled. SpriteEffects is a flags value, so when both bits are set neither equality matches and the map goes through untouched. The two inversions act on different channels and don't interact. So the fix is to test each bit separately with a mask and run the two blocks one after the other instead of as an if/else-if. Both blocks rewrite the same cut texture in turn. That's fine, because it is a fresh copy and the stored normal map isn't changed.

Combining them costs a second GetData/SetData round trip for the double flip. It isn't worth merging into one loop for a rare case. A test should check four cases. With no flip, the map is unchanged. A horizontal-only flip changes only red, and a vertical-only flip changes only green. With both flags set, red and green are both inverted while blue and alpha stay as they were.